Saving a question can leave GridTbl with duplicate rows. Any other question still flagged uppdate = 1 gets inserted again on every save, because its old row is never removed and its flag is never cleared. The property columns of a grid row are also filled wrongly: every property is checked against GridTbl under the same column name rather than its own, so values land in the wrong place or a property with no column breaks the insert. After any number of saves, each flagged question should have exactly one grid row with its own property values, and no question should be left flagged.

UppdateGridTbl works in two phases. First it deletes the GridTbl row whose id is strQuestionID. Then it re-inserts a row for every question with uppdate = 1 and sets uppdate to NULL, but only on strQuestionID. So a question that was flagged earlier and already has a grid row gets a second row on this call, and because its flag is never cleared it gets another on each later call. When strQuestionID is null, the id = NULL comparison matches nothing, so nothing is deleted at all.

I want the delete and the flag clearing to cover the same set as the insert. The delete should remove the rows of strQuestionID and also of every id in questions where uppdate = 1. The clearing step should use qid, the question just written inside the loop, not strQuestionID. I could instead delete each flagged row inside the loop just before its insert. But the delete already sits in its own transaction, and a subquery there keeps the phases clear. I keep the @QID term so the saved question's own row is still dropped even if it is not flagged, and a null id now simply means only flagged rows go. The header comment and the comments on the method need rewording to match.

The second problem is in the inner loops over the property rows, both in MakeGridTbl's copying loop and in UppdateGridTbl. In those loops, str03 is never reassigned per iteration. The existing comment says it holds the third property row's value "whichever type it belongs to", so every IsKomokuExistGridtbl check and column name uses one stale name. I will set str03 to "K" plus dtb02.Rows[j]["type_id"] at the top of each iteration in both loops. This only helps if IsKomokuExistGridtbl really answers for each column. When GridTbl has no rows it currently returns true for any name, so a property such as 1009, which has no column, would end up in the INSERT. That check is changing to look at dt.Columns, and I should confirm it behaves the same way when rows do exist.

A test should set up a question already flagged uppdate = 1 with an existing grid row. It should then add a property with no GridTbl column and save twice, the second time answering Yes to the overwrite. It should then check that GROUP BY id gives a count of 1 per id with the right titles, that K1030 holds the expected value for the saved question, and that no question is left with uppdate = 1. The property-maintenance test data probably also needs a 1009 value so that a column-less property goes through MakeGridTbl.